Jack can still act after he has died in the jungle level. Once he has fallen off a vine and landed, a tap makes him jump and a swipe makes him climb, even though he should simply lie there until the player respawns. The helicopter landing success sound also plays from the world origin rather than from where Jack is, so it can sound wrong or faint. A dead Jack should ignore jump and climb input, and the success sound should come from his position.

Today the climb check in the axis handler, the drag check in OnInputHold and the check in Jump only look at movement state: isClimbing, isInFlight, isInitialJump and isWaitingForHeli. After a death fall, isInFlight is cleared once Jack comes down, so nothing stops a tap or a swipe from starting a jump or a climb. The simplest guard is the alive flag the character already keeps, m_isAlive. I add it to all three gates rather than trying to encode death through the flight or climbing flags, because those flags mean other things and reusing them would probably upset the respawn flow. I update the comment in Jump to say that a dead, fallen character does not jump. I still need to check that m_isAlive is set again on respawn, so Jack can move normally afterward.

The helicopter success clip goes through AudioSource.PlayClipAtPoint with Vector3.zero, so the temporary source sits at the origin. Passing transform.position places it at the character. The test for the respawn rule should kill Jack, tap and swipe up, then assert that isInFlight stays false and that Jack is still reported at a position rather than on a vine. After that it should respawn him and check the saved vine, his health and his coins as before.